Activation results cannot tell a server that received a request and declined it apart from a case where no answer came back at all. Both end up under the existing outcomes. Callers need separate results so they can respond correctly, for example by retrying only when nothing was reached.

ActivationOutcome currently covers a valid or active token, a token with the wrong shape, several other cases, and InternalError as the catch-all for anything unexpected on the server. A deliberate refusal and an unreachable server have no dedicated value, so they probably get folded into InternalError or something similar. I am appending two members, Refused and Unreachable, after InternalError. Adding them at the end leaves the numeric values of the existing members unchanged, which matters if these values are persisted or sent over the wire. I am also documenting that Activated is the zero value, so a default ActivationOutcome reads as Activated. Any code that relies on an unset value still needs a look.

The code that produces outcomes, and any switch over the enum, probably needs updating so it returns and handles the new cases. Tests should pin the numeric values of the existing members and check that a declined response maps to Refused and a missing response maps to Unreachable, not InternalError.